We need assurance that the VAT sales return picks up outgoing invoices correctly. When an invoice is made, its sales should appear in the VAT return for the term the invoice falls in. The return should show the net sales as the base and the output VAT as the amount. The invoice's own VAT and receivable postings must not be counted a second time. Today no test covers this path through the real MVA-salgsoppgave screen. Because of that, a wrong total could reach a filed return unnoticed. We want a test that pins down the expected figures for a standard-rate invoice.

The test helpers build invoices through two functions. InvoiceOf registers one billable hour at a given fee on a given day. It then calls Create, which fills in an OutgoingInvoiceBE and posts it. Create always sets InvoiceDate to DateTime.Today. That is fine for tests that only care about the invoice content. A VAT return test cares about which term the invoice lands in, though, so a date that moves with the calendar would make the expected term drift from one run to the next.

So my first step is to let a caller fix the invoice date. I will add an optional nullable dated parameter to Create and fall back to DateTime.Today when it is null. I will add the same optional parameter to InvoiceOf and pass it through. Existing callers pass nothing, so their behaviour is unchanged. Creating a separate helper just for dated invoices would duplicate the hour-registration setup, so I prefer the optional parameter.

The scenario is an hour of 2 000 registered and invoiced on 6 July 2026, due a month later, with the invoice dated 6 July 2026 as well. At 25 % VAT, the posting should credit 3200 by 2 000 and 2700 by 500, and debit 1500 by 2 500. July 2026 falls in bimonthly term 4, so the return for 2026 term 4 should contain this invoice.

I want to drive the real screen instead of calling the calculation directly, because the screen is what users rely on. To do that, I set NorraVelontext.Accounts to the test ledger and give the controller factory a FormCreator with a mocked main form. Then I construct EditVATSalesTaskController and take the last open form as the screen. I set cboFinancialYear to 2026 and cboSalesTaskPeriod to 4, then click btnGenerateTask. Generating a return can pop up a list of existing returns for the term, a DynamicDialog, or a warning, a ProMessageBoxDialog. A timer polls for a visible dialog of either kind and clicks its way through. For a ProMessageBoxDialog it clicks the first button. For the DynamicDialog it clicks the button whose text starts with "Opprett ny melding".

The existing All helper recurses into a parent's controls. On ticks where no dialog is open, FirstOrDefault returns null, so this copy of the helper has to return an empty sequence for a null parent. Otherwise the timer handler would throw.

The assertion reads the grid inside grpSalesTask and selects the VATSalesTaskSpecBE with code "3", the standard-rate output line. It checks a base of 2 000 and an amount of 500. These numbers catch two kinds of fault. If the 2700 VAT row were counted as sales, or the 1500 receivable were counted at all, the base would be wrong. If the invoice were missed entirely, both values would be zero and the test would fail.

Whether the current return logic already produces these figures still needs a look. The return calculation may have to change elsewhere if it does not.